The report-year forms contain many redundant .ToString() calls on values that are already strings. Examples are Application.StartupPath, the pieces of a Split, ex.Message, and unit strings built into SQL text. This is noise that a code analyzer flags and that makes the code harder to read. Clean these calls up without changing how paths, comparisons, messages or queries behave.

In frmReportYearEdit the XML path is built from Application.StartupPath.ToString() in three places. These are the strPath field, the saveDir used when saving, and the path in LoadXml. The chemical-unit match does s.Split(')')[0].ToString() + ")" and then compares s1.ToString() with btChemicalUnit.Text. Every one of these receivers is already a string, so ToString() returns the same value and only adds clutter.

Array elements from Split are never null, and s1 is assigned just before the comparison, so dropping those calls cannot change behaviour. StartupPath is a string property, so ToString() returns the same value; only a null would differ, since ToString() would throw where string concatenation treats it as empty. The saved and loaded file names, and the matching against btChemicalUnit.Text, therefore stay identical.

The same cleanup belongs in frmReportYear. There I'll drop the call on the strPath field, on Unit where it goes into the display column and the SQL strings, and on ex.Message in the MessageBox. I'll leave drInfo[...].ToString() alone, because those are row values and probably not strings, so the call is needed. I'm not reworking the SQL building or escaping here; that is a separate change.

There's no new logic to test. A quick check is enough: open and save a report year and confirm the same year-named XML file is written and read, and that unit matching still selects the right node.